Service tests that register mocked services each do it their own way. Some use a local helper that fakes the ServiceType, some register into the global service table and then try to unregister and restore whatever was there before. This is repeated boilerplate, and any test that gets it wrong leaves a mock behind that later tests pick up. We want one short, uniform way to register a mock under a given service type for the length of a test, with the previous registration coming back afterwards.

In this test class, a private static helper `Service<T>` takes a `Mock<T>`. It adds an `IService` facet through `mock.As<IService>()`, sets up `ServiceType` to return the given type, and returns the object for the caller to hand to `RegisteredServices.Add`. The QLink connect test and the pharma test wrap every mock this way: orders, storage, lanes, counter, camera and inspection. Other test files solve the same problem separately. One has a local `Add` that tracks `previous` and `registered` lists around `ServiceExtensions.Register`. Others save a former service by hand and re-register it in a `finally` block. The duplication is the need.

`RegisteredServices` already scopes plain services through `Add` and `Create`, and probably restores what it displaced on dispose. So the natural home for mock handling is an overload on it that accepts a `Mock<T>` plus a `ServiceType`. It would do the `As<IService>` setup itself and then register as usual. I'd rather do that than move `Service<T>` into a shared static helper. That way callers get both the ServiceType setup and the cleanup from one call inside the using block, and they can't forget either half.

Once that overload exists, the helper here goes away and every call becomes `services.Add(mock, type)` or `registered.Add(mock, type)`. The test bodies stay the same otherwise. The other test files need the same treatment. It's worth checking that the overload is resolved in preference to the plain `IService` overload. A test should pin down that a mock added this way reports the requested `ServiceType`, and that after disposal the earlier service is registered again.